When an axis configuration is loaded from an ini file, the SimStartSource value is never rejected, even when it names a simulation start source the axis does not support. Unsupported values should be reported as an invalid simulation source. The explicit "not supported" value should still load.

Right now, m_SimulateStartVisible guards a check that masks the stored SimStartSource with m_Axis.FtSimStartSourceMap and tests whether the result is greater than the map. An AND with the map can never exceed the map, so that half of the condition is always false. Only an empty entry ever returns ERR_InvalidSimSrc. The axis-side loader, which returns ERR_AxSimStartSource, has the same flaw, so I am fixing both in the same way. Otherwise the two loaders would disagree on what counts as valid.

To find bits outside the supported map, I OR the value with the map and check whether the result grows past it. This keeps the existing shape of the comparison, and testing against the complement of the map would be equivalent. SimStartSource.NOT_SUPPORT probably carries bits outside any axis's map, so it needs an explicit exemption or it would always be rejected. A value of 0 passes. A non-numeric entry still makes Convert.ToUInt32 throw, as it does today. Tests should cover an empty entry, a value inside the map, a value with one extra bit, and NOT_SUPPORT, each against a known FtSimStartSourceMap.